The aging rack app has two problems when it runs under Mono. When the device list comes back empty, the status line never says that fetching device info failed, even when the alarm flag says so. Also, clicking the tray icon does not bring back a hidden window. Both should work.

In the polling loop, when mDevList.device.Count is 0 the loop just continues. The status line is never touched, so an operator sees nothing, or an old message, even when the alarm bit 0x04 shows that the device query failed. I'll show "获取设备信息失败。" when (alarm & 0x04) > 0 and clear the status otherwise. Clearing matters so the message doesn't linger once the failure is gone.

Notify_Show only restores the form when WindowState is Minimized. Under Mono a hidden form doesn't report itself as minimized, so the tray click does nothing. Checking !this.Visible as well covers that case and keeps Windows behaviour the same.

The file also needs `using FenvoVel`, probably for the new INI Profile helpers used elsewhere. A test should pin down that the message shows and clears as bit 0x04 toggles with no devices, and that a hidden form comes back from the tray.